When an order line is repriced to the cheaper priceCC because the account has a negative balance, the running balance is not adjusted. Later lines in the same order are then checked against the original, untouched balance. This can over-apply the discount or apply it inconsistently across the order. The balance should shrink by the price change each time a line is repriced, so that every later check sees what is actually left.

In this loop over order items, when `priceCC <= j.total_price + balance` and `balance < 0`, the code does three things. It adds `priceCC - j.total_price` to `discount6`. It then sets `j.total_price` to the rand-converted `priceCC` and recomputes `rands_override` and `rands_commission` from `sr[9]` and `sr[8]` times the quantity. But `balance` is never touched. A second path, inside the `k == 3` branch, does the same repricing and also leaves `balance` alone. So each later item is compared against a balance that ignores the earlier repricings.

The fix is to do `balance -= priceCC - j.total_price` in both places. It has to go before `j.total_price` is overwritten, because the difference must use the old price. If it came after, the difference would be roughly zero. I am keeping this inline rather than folding the two branches into a helper, to keep the change small. One caveat: the old price is in one unit, while the new `total_price` goes through `returnPriceInRands`, so I should confirm that `priceCC` and the old `total_price` really are in the same unit before trusting the subtraction. A test should cover an order with several qualifying lines and a limited negative balance. It should check that later lines stop being repriced once the balance would be exceeded, and it should exercise the `k == 3` path too.